The Litio screen always contacts the Raspberry proxy at one address fixed in the code. Sites whose proxy sits at a different address cannot use it without a rebuild. The address should be read from the saved LITIO configuration, and existing configurations should keep working at the old address.

Right now frmLitio sets LitioLucIP to a literal right before it pings and queries the Raspberry. The LITIO table holds only Id, LITIO_Abilitato and LITIO_NumeroComStringa. To make the address configurable I am adding a LITIO_IP column and reading it in frmSetup's load query alongside the other two fields, assigning it to LitioLucIP. Then the literal in frmLitio can go. Putting it in the table, rather than another config source, matches how the other LITIO settings are already stored.

Old databases lack the column, so the config check needs an ALTER TABLE that adds it with the former address as default, inside a Try that swallows the "duplicate column" error on later runs. CREATE TABLE also needs the column for fresh files. Two things still need a look: whether frmLitio can run before frmSetup loads and leave LitioLucIP empty, and how a NULL value would behave. A test should pin down that an upgraded database reads back the old default, and that a changed value reaches LitioLucIP.